The profiling view model breaks when the session has no timeframe chosen yet. It should fall back to the default timeframe, and the selection should show that default. Also, after a new profile loads, the caller and callee trees of the previous profile stay visible. They should be cleared so the trees never show data from an old profile.

In the initialize path of ProfilingViewModel, I read session.Timeframe.Token directly. When the session context has no timeframe, which the test now sets up by assigning null, this dereference throws before the existing fallback can run. That fallback already picks Timeframe.Default() when SelectedTimeframe is empty or does not parse. However, it only sets the local timeframe, so SelectedTimeframe stays empty or invalid while the queries use the default. I'll read the token null-conditionally and write the default's token back into SelectedTimeframe, so the bound selection matches what is actually queried.

For the stale trees, CallerHierarchy and CalleeHierarchy are built from a specific Profile, but nothing resets them when Profile changes. I'll hook the generated OnProfileChanged partial and null both hierarchies there. That covers every path that assigns Profile, so I don't have to remember a reset at each fetch site. The other profiler view model gets the same hook. The test should run GetProfileCommand again and assert that both hierarchies are null, and that initialize succeeds with a null session timeframe.